The IDE needs to open the BridaNia integration builder pages in the browser: the main page, the page on integrating with an external database, and the help page. Nothing in the user settings defines where these pages live, so code that opens them has nothing to reference.

Alongside Filename and GlobalFilename, the settings class holds shared constants such as the MRU caps. Nothing in it gives the addresses of the integration builder pages, though other code probably expects to find them there. I will add three public string constants next to the filenames: BridaNiaIntegrationBuilderLink, BridaNiaIntegrationBuilder_IntegrateWhitExternalDBLink and BridaNiaIntegrationBuilderHelpLink. Callers may already use these names, so I keep them exactly as they are, including the odd "Whit" spelling.

The project has no real values for these addresses, so each one is marked as a chosen placeholder, the same way the Forge presenter marks its open-module address. Before release someone has to confirm the real URLs. The callers that open these pages still need a look to check that they reference these names. There is nothing else to test beyond the build succeeding.